The item library scene cannot localize its text, and the ending scene plays no background music, because neither scene sets up the components those features need. Both scenes should include them so the library shows localized text and the ending plays BGM.

This code registers scenes with Add, passing a name and a set of Obj entries. Each entry names a GameObject and the component types to attach, and optional Hide and Sizes strings follow. The library scene currently sets up ItemLibraryManager, ItemCollectRate, SnapScrollRect and PageNation, but not LocalizeUtil. The ending scene sets up EndingManager and IconLinkManager, but not BgmManager. Code in those scenes that looks up a localizer or a BGM manager probably finds nothing, so text stays unlocalized and no music plays.

The simplest fix is to add one more Obj to each scene, in the same form as the others: a new named object, the same flag, and the one component. I leave the Hide and Sizes arguments as they are. I still need to check whether LocalizeUtil and BgmManager need any serialized fields or expect a particular object name. A test should load each scene and confirm the component exists exactly once.